The character fall/swim job tests cover falling and swimming but never the squeeze-hole route. In that route a character spawned into a squeeze hole is pulled out by the pointer, turns into a falling puppet, and leaves its hole free for reuse. Nothing checks this whole chain today, so a regression in the spawner, the hole slot, the pull-out threshold or the hole's "wall to flat" reset could slip through unnoticed. I want a test that drives a character from spawn, through being dragged out, to a freed and reset hole.

The existing tests in this class set up a manager through CharacterHarness, build scene objects and step FrameLoop. The harness now has a FillSqueeze helper. It gives the manager a squeeze instantiator and a squeeze puppet instantiator. The squeeze prefab has a light, grabbable body on a spring to a kinematic anchor, starts with grabEnabled false, and carries a 60-frame squeeze animation. So the pieces for a squeeze scenario exist, but no test uses them. I want one that goes through the whole lifecycle, not just the spawn.

The setup needs a fallen Transform as the SqueezeHoleGroup's fallingGroup. It also needs one SqueezeHole under that group with a "wallToFlat" animation, a Slot, a SqueezeAnimationId, a SpriteAnimationPlayer and an IntValue. The last piece is a SqueezeHoleGroupSpawner with a SpawnCount of 1 that targets a character group. After a few frames I can reach the wrapper through the hole's Slot. I expect it to be parented under the fallen transform. Its SqueezeCharacter should be in PositionInHole.Main, its body should now be grabbable, and its squeeze animation should sit on frame 0. These assertions pin down what spawning into a hole should set up, without my having to guess at internal state.

For the pull, I press the pointer on the body's position and then drag downward in steps of 0.3. I stop as soon as the representation type stops being SqueezeCharacter, with a cap of 40 steps so the test can't loop forever if the threshold is never reached. That keeps the test free of any exact pull distance. Afterwards squeeze.wasOut should be true and the representation should be SqueezePuppet. The puppet's velocity should point downward, which probably means the pull momentum carries over to it. I check only the sign, not a magnitude.

After I release the pointer and step two frames, the hole should be freed. I check four things: the Slot content is null, the IntValue reads 1, the hole's player is running "wallToFlat", and the squeeze object is no longer active in the hierarchy. Whether the IntValue means a state flag or a counter still needs a look in the hole code. Either way, 1 is the value that the reset path should leave behind.